The localization constant for the "initializing" progress verb has a misspelled name, PROGRESS_INITILIALIZING, though its value "IDS_ProgressVerb_Initializing" is spelled correctly. A doc comment even tells callers to live with the typo. Callers should be able to refer to it by the correct spelling, PROGRESS_INITIALIZING, and the misleading workaround note should go away.

Today the constant is PROGRESS_INITILIALIZING. A summary comment explains that only the name is misspelled, the value matches the localization entry, and callers must use the name as it is. The comment on PROGRESS_CANCELLING repeats the bad spelling when it says the two share the "ProgressVerb" Ids. The string value is already right, so nothing in the localization resources needs to change. Only the identifier and the documentation are wrong. I'll rename the constant to PROGRESS_INITIALIZING, drop the apology comment, and fix the cross-reference in the PROGRESS_CANCELLING comment.

I could keep the old name as an obsolete alias, but that would keep the typo alive and defeat the cleanup. Since this is a const, every use is compiled into its caller. Every reference by name across the project still needs updating in the same change, or the build breaks. I still need to search for all of them, including in other assemblies that reference this one. The value "IDS_ProgressVerb_Initializing" has to stay exactly as it is. A test could assert that PROGRESS_INITIALIZING equals that string and resolves to an existing localization entry.